The day statistics record nothing about the bags the player handled. Each packed bag should be kept compactly: its type, time in the scanner, active upgrades, and every item's id, flags, position and rotation. Then the analytics show how each bag was handled.

Today the analytics post data only carries things like menu button presses, kept as hour, minute and second. Nothing describes a bag. A bag at runtime is a Baggage holding BaggageItem objects. Those have an sItemDef reference, bools for legal, rare and marked, a tapped time, a Vector3 local position and a rotation in radians, plus int time-in-scanner and int upgrade bitfield. Sending those objects directly would be bulky and would tie the analytics format to gameplay classes. So I am adding plain records with narrow fields. The bag gets a short type and ushorts for time and upgrades. Each item gets one uint for id plus flags, short X/Y/Z and a short rotation in degrees.

The narrowing is where bugs hide. The addBag code that fills these records must convert radians to degrees. It must map the float position into shorts, probably with some scale, and clamp. It must clamp time in scanner to the ushort range and check that the upgrade bits fit in 16 bits. It must also put the id and flags in the uint without the bits overlapping. Tests should pin down the degree conversion, clamping at the limits, and a round trip of the id and flag bits. The serializer for the posted data probably also needs to learn these types.